Saving 様式第三 (service code 24) for a user stops partway or writes the wrong figures. The 公費給付 lookup fails, the service-unit total is summed from the wrong service code, and a blank 公費2 or 公費3 給付率 makes the save error out. When there are no units outside limit management, the rest of the updates are skipped. The 請求書 step reads a payer-number column name that the record does not seem to have, and one branch writes サービス提供年月 with spaces. A complete, correct 様式第三 and 請求書 row should be saved for every user.

The save routine fills several adapters and then writes 様式第三 and 請求書 through UPDATE statements inside a Try block. Any exception jumps to the Catch and skips every update after it. So one bad query or one bad cast leaves the record half written. Looking through the queries, DbAdapter3 joins on 公費給付.整理番, which looks like a truncated column name, and its WHERE uses a bare 整理番号 that exists in both joined tables. Either problem is probably enough for Jet to refuse the statement. I'll join on 公費給付.整理番号 and qualify the filter as 共通項目.整理番号.

DbAdapter6 sums サービス単位数 for codes starting with 21. Everything else in this form works with 24: DbAdapter4 and DbAdapter5 filter on '24%' and the 地域区分 lookup uses サービス種類コード 24. The 21 prefix looks like a copy from another form, so the limit-managed total would come from the wrong service. I'll change the prefix to 24 and leave the shape of that query alone.

The 給付率 checks compare 利用者登録.txt公費2給付率.Text and txt公費3給付率.Text directly with the number 1. With implicit conversion an empty box can't be turned into a number, so the comparison throws and the Catch ends the save. Wrapping the text in Val makes a blank box count as 0, which falls into the Else branch. That seems the right outcome when no 公費 rate is entered.

The 限度額管理対象単位数 calculation indexes DbTable7(0) without first checking for a row. It also tests IsDBNull on the result of .ToString, which is never DBNull, so that guard does nothing. When no code ending in 9000 was recorded, the index throws. When the sum is null, ToString gives an empty string, and subtracting it from the unit total fails. I'll read the out-of-limit value once into a local string, using an empty string when DbTable7 has no rows, and pass it through Val. Then 10500 minus nothing gives 10500 instead of an exception, and the out-of-limit column gets 0 rather than a blank. DbTable6 is still indexed directly, and I'll reword the comment so it says only a missing service-unit row ends the updates.

In the 請求書 section, 法別 and the 公費請求額 branch read DbTable1(0)("公費負担者番号"). Other save modules read 公費1負担者番号, which is probably the real column here too, so the current name likely throws as soon as the invoice step runs. I'll rename it in the typed-row path and in both UPDATE branches. One of those branches also builds サービス提供年月 as year " / " month with spaces. The typed-row path and the other branch use "/", so I'll make them all match.

A test should cover a user whose 公費2 and 公費3 給付率 boxes are empty, and a user with no 9000-series units. In both cases it should check that 様式第三 gets its 限度額管理対象単位数 and that the out-of-limit units are 0. It should check that 公費給付 rows load for the matching 整理番号 and 実施年月, and that the unit total only includes 24 codes. On the invoice side, a payer number like "12345678" should give 法別 "12", and サービス提供年月 should come out the same, without spaces, on every path.